The hire and sell notifications in CityManager are named inconsistently (onHiredEvent, onFighterSellEvent) and don't read as a matched pair about gladiators. Listeners should subscribe to clearly named, consistently styled hired/sold events so the API is easier to discover and use.

Right now, when a fighter is hired, CityManager adds it to fighterEntities and cityEntities, then null-checks and invokes onHiredEvent with the fighter before calling RefreshStats. When a fighter is sold, it destroys the GameObject, then invokes onFighterSellEvent with the fighter's Data before logging the sale through EventTracker. The two names follow different patterns: one says "Hired", the other "FighterSell", and both use a lowercase "on...Event" form. I want a matched pair in PascalCase, OnGladiatorHired and OnGladiatorSold, which fits the gladiator terminology EventTracker already uses.

This is purely a rename. Payloads, invocation order and the null guards all stay the same. The declarations live elsewhere in this partial class, and every subscriber in other files has to be updated too, or the build breaks. Any serialized inspector bindings on these fields probably need a look, because renaming a serialized field can drop its wiring. A test only needs to confirm that hiring and selling still fire the renamed events with the same arguments.